On the currency transfer screen, the card or account numbers are shown in the wrong blocks. The number that belongs to the receiver appears under the sender heading, and the sender's number appears under the receiver heading. The names, balances and currency codes in each block are already correct. This means a user checking a transfer before confirming it sees a number that does not match the name and balance beside it. They could easily choose or confirm the wrong source. Each block should show its own number next to its own name, balance and currency.

The page builds two grids the same way, grSend and grRec. Each has a caption label in the first row. The second row holds a number label, a balance label and a currency label, and a name label sits below them. In grSend the balance, currency and name bind to sendreststr, currencyisosend and namesendsource. In grRec they bind to reststr, currencyiso and namesource. The naming rule is clear: the sender side uses names with "send" in them, and the receiver side uses the plain names. The number labels break this rule. The sender grid binds its number to numbersource, and the receiver grid binds to numbersourcesend. So each block shows the other side's number. The mix-up is easy to miss because the two grids are nearly identical copies of each other.

I could swap what the view model puts into the two number properties instead. But every other binding already follows the "send" rule, and the properties probably also feed other logic and other screens. Changing their meaning would push the same confusion somewhere else. The fault is only in the layout, so I will swap the two binding paths. That way each grid binds to the property that matches its own name, balance and currency. Nothing else in the grids needs to change. The layout, styles and row and column positions stay as they are.

There is one edge case to keep in mind. If the sender and receiver sources happen to hold the same number, the bug would not be visible. A check with two different sources is needed to tell the blocks apart. I should also look at whether the confirmation popup or receipt for this transfer reads these properties in the same way. Probably it uses its own bindings, but I need to check that it is not also crossed.

A test should open the currency transfer with two distinct sources. It should then check that the sender block shows the sender's number together with the sender's name, balance and ISO code. It should check the same for the receiver block. It should also confirm that neither number appears in the wrong block.